When a fit test starts on several units, a unit that is slow to return its macro number is stopped with an error even though it is working. Slow units should get a few more seconds to answer before the test gives up on them.

Right now the code sends the macro command to the selected units with SendAll, expecting the AMACRO reply. It then checks CommandRecvFlag for AMACRO once. If that flag is not set yet, it calls UnitEnd with the error stop message. SendAll probably waits only a short, fixed time for replies. A unit that needs longer, which is likely when two LAN units answer together, is treated as failed. I don't want to lengthen SendAll's wait, because every other command shares it. Instead, I'll keep polling for the AMACRO acknowledgement only at this point. I'll call CommUnit.CmdRecvAck_AllAtOnce up to 50 times, which the comment budgets as up to five more seconds. Each call runs under CommServer.CmdRecvAckLock, since other code probably also reads acknowledgements.

The loop stops as soon as AMACRO arrives. It also stops on an ER_COMMAND or ER_PARAMETER reply, so a unit that rejects the command fails fast instead of waiting out the full budget. The check after the loop stays as it is, so a unit that still has no AMACRO ends the same way as before. A test should run a fit test on two LAN units and confirm that both results are recorded. It should also confirm that stopping the test records nothing.